The report-building code that fills the summary ("zy") column of the report rows calls ToString() on values that are already strings, and converts the period dates explicitly inside string concatenation. This noise makes the row-building blocks harder to read and review. The clutter should go, while every generated report row keeps exactly the same content. This matches the same tidy-up elsewhere in the report web service.

In each place that finishes a row, the code builds wzContent step by step by string concatenation, such as the "期间:" period text and the ";起数:" reading when MeterSign is not empty. It then writes wzContent.ToString() into frFRow["zy"]. Since wzContent is put together with +, it is probably a string. Calling ToString() on a string just returns the same instance, so the call does nothing. In the period line, wzStateDate.ToString() and wzEndDate.ToString() sit inside a concatenation that already converts its operands, so the text comes out the same for non-null values. One small difference: if either date were ever null, concatenation would give an empty piece where the explicit call would throw. That is worth a quick check of how those dates are set. The je and jmje columns still need real decimal-to-string conversion, so I leave deAmount2, deAmount1, deDueAmount and deWaivMortAmount alone.

I keep this as a pure readability change and leave the concatenation as it is. I don't move to a format string or a StringBuilder, because that would risk changing the exact summary text. The same sweep goes through the sibling report files: _MeterSign comparisons, itemS, trailing + "" on the qj values, and casts on literal zeros. A test should build rows for the metered and unmetered branches and check that the zy, je and jmje values match what is produced today.